The inward invoice report built from the ROI queries gives wrong or empty results. The seeking-input query only ever returns rows for branch 501, whatever branches the user picks, and its financial-year and report-month filters read each other's values. The report-month range is applied to the wrong invoice type, so seeking-input invoices miss it. For months in the April–September range, building the query list can fail because two queries go in under the same key. The report should respect the selected branches and period and build without errors for every month.

The seeking-input query has a hard-coded `BCB.BranchId = 501` next to the `'{1}'` branch filter. Whatever branches are passed, only branch 501 can match, which looks like a leftover from local testing. The same clause compares `FinancialYear` to `'{2}'` and `ReportMonth` to `'{3}'`. That is probably the reverse of the order the format call passes them in, with month at index 2 and financial year at index 3. I still need to check the matching `string.Format` call before swapping them. The `'{4}'` uses for `ReportYear` and `FN_GetFinancialYearForDate(billdate)` are not part of this fix, so I leave them alone. The fix drops the fixed branch and swaps the two placeholders, so both filters come from the caller.

The month-range block runs when `IsISD != (int)Common.InvoiceType.InwardSeekingInput`. That means it is skipped for exactly the seeking-input invoices that need the carry range. It runs instead when the type is `None`, where there is nothing to range over. Comparing against `InvoiceType.None` reverses that. Every real invoice type, seeking-input included, gets the range, and the no-type case is skipped. I should check whether any caller relies on `None` still getting the range. I doubt it, but it is worth a look.

In the branch for April to September (`Monthid - 3` giving 1 to 6), the carrytotalit query is formatted but added under the `GetInwardInvoiceslistByROIwithfilterscarryit` key. The carryit query is already added under that key earlier. If `lstQuery` is a dictionary, as `Add(key, value)` suggests, this throws on a duplicate key, or else it overwrites the wrong entry. I could invent a separate string key. But the nearby before-carry query is keyed by its own template text (`InwardInvBeforeCarryQuery`), so keying by `InwardInvCarryQuery` follows that pattern and stays distinct from the carryit template. I also need to check that nothing else adds the carrytotalit template in the same pass, and that consumers don't look this entry up by the carryit name. I'll correct the comment so it no longer describes the old key.

Tests should cover several things. Selecting branches other than 501 returns their seeking-input rows. A given month and financial year reach the right columns. Seeking-input requests get the month range and `None` does not. A month in the April–September branch with carrying enabled builds the query list without a duplicate-key failure and holds both the carryit and carrytotalit entries.